Each quick-file slot carries the text of its keyboard shortcut, but the code treats that text as a generic tooltip. It should be clearly treated as the slot's shortcut, so the filing bar can present it as one and readers aren't misled.

Right now the loop in QuickFileBarState builds each FilingSlotView from the slot number, a label, the folder, a value called tip, and a hasFolder flag. The tip value is just KeyMap.Describe of SlotCommands[i], the description of the key bound to slot i + 1. Calling it a tip suggests free-form hover text, when it is really the shortcut. That makes it easy to add unrelated tooltip content to it later, or to miss it when wiring up a visible shortcut hint.

I'm renaming the local to shortcut and passing it into the same argument position of FilingSlotView. The view's matching parameter, and probably its property and any bindings that read it, need the same rename elsewhere. Folder handling, labels and enablement stay as they are. A test should check that each slot's shortcut equals KeyMap.Describe for its command. It should also check that a slot with a blank folder still gets its shortcut while staying disabled.